When several character event types have been initialised, playing scenario event 1_13 can open another event's prefab, because the popup it opens depends on which event class was initialised most recently. Event 1_13 should always open its own scene prefab.

The static constructor of ScenarioCharacterEvent_1_13 writes PopupInstance<ScenarioCharacterBasic>._PopupName. That field is static and shared by every event class. The current comment assumes that running the constructor before EventFunc's first use is enough to select this scene's prefab. That only holds until another event type's static constructor runs and overwrites the name. A static constructor runs once per type, so going back to 1_13 later does not restore the value. The "play" case at step 0 then calls Show() with whatever name was written last.

The smallest reliable fix is to set _PopupName again right before Show() at step 0. Only step 0 creates the popup, and later steps use ActivePopup. I'm keeping the assignment in the static constructor and rewriting its comment so it no longer claims the constructor alone is enough. Other event classes probably follow the same pattern and have the same problem, so they still need a look. A test should initialise 1_13 and then another event type, play 1_13, and confirm the prefab that opens is the 1_13 one.